The navigation fragment names the view it inflates `moviesView`, even though it holds the navigation drawer and not a movies screen. The divider decoration's `OnDrawOver` takes its canvas as `cValue`. Both names mislead readers. They should describe what they hold, with no change in behaviour.

In the fragment, `OnCreateView` calls the base implementation and stores the result in `moviesView`. It then finds the `NavigationView` by `Resource.Id.navigation_view`, applies the menu font, checks the News item, and returns that same view. Nothing in the method relates to movies, so the name is probably left over from a copied fragment. It suggests the wrong screen. A plain `view` fits, because the method is the standard inflate-and-return hook. A more specific name like `navigationView` is already taken by the field.

In the divider helper, the `OnDrawOver` parameter `cValue` is unclear. Its only use is `_divider.Draw`, so `canvas` is the obvious name. Both renames stay local to their methods. Renaming an override's parameter leaves the override signature unchanged, and no callers need to change. No test is needed beyond confirming that the drawer still opens with News checked and that the dividers still draw.